The GAPClient UI tests each carry their own copies of the same plumbing: opening the main window on seam "3", finding menu items by text, converting map points to pixels, answering message boxes with a timer, and building raster rows by hand-formatting value strings. The point gas pressure test is a clear example. Most of its length is this setup, and it diverges subtly from the other tests. I want these tests to share one way of driving the program and seeding the database, so each test reads as its scenario. The pressure test should also fail if the tool shows anything other than exactly one message.

Today the point gas pressure test does everything itself. Its constructor builds two lists of 50 cell values as strings, one all "500" and one following 450 − 100·(i mod 10), and joins them into a raw insert into GDB_Rasters with origin 0,0, cell size 100, 10 columns and 5 rows. AddSeamLayers opens the SDE workspace, creates a RasterLayerClass or FeatureLayerClass for each dataset, and names it. The test news up frmGGMSMapMain, shows it, opens seam "3", walks the 预测 menu to 点瓦斯压力..., and converts map point (800, 100) to pixels with a private NewPoint. It then starts a timer that looks for the last MessageBoxForm in Application.OpenForms, reads msgbox_text by reflection, closes it, and calls the tool's OnMouseDown.

Other test classes hold near-identical private helpers: Find, NewPoint, AnswerMessageBoxes, OpenDialog, and InDialog. They differ in small ways. This file's timer stops after the first box and calls Close. The shared-looking AnswerMessageBoxes collects every box and sets DialogResult to OK. The duplication is the real problem. A fix to how modal boxes are answered under Mono has to be made in several places, and the copies have already drifted apart.

So I'm pulling the window driving into one internal static class in the test project, brought in with a using static directive. It will cover opening the main window with seam "3", walking a menu path by texts, opening a 数据 dialog, finding controls, building points, sending mouse events at a map point, clicking the map, and answering message boxes. I'm choosing that over a common base class because the test classes already have their own constructors and fixtures. Static helpers keep each test's call sites short without tying the classes to one inheritance chain.

For the database side, I'll give TestDatabase a way to add a raster from a function rather than a string. It also gets a way to open raster and feature layers by name, so AddSeamLayers shrinks to AddLayer calls. The seam raster's old values, 450 − 100·(i mod 10) across 10 columns of cell size 100, are probably just 500 minus each cell's centre x. I'll express the seam raster as x ⇒ 500 − x and the ground as a constant 500. I need to confirm that the helper evaluates at cell centres with a 100 cell size, otherwise the expected 3.20 MPa at (800, 100) moves.

For the test itself, I'll use the shared AnswerMessageBoxes around a click at (800, 100) and wrap it in Assert.Single. The old version silently took the first box and ignored any others. Now an extra or missing message fails the test, while the regex on "的瓦斯压力: 3\.20 MPa$" still pins the value. One edge case is that AnswerMessageBoxes sets DialogResult instead of calling Close. That should still end a modal box's loop, but it needs a check under Mono.

Alongside this, the other test files lose their private copies and switch to the shared names. The dialog tests call InDialog and OpenDataDialog; InDialog now opens the main window through the shared opener rather than inside OpenDialog. Their unused usings (Reflection, SystemUI, Controls) go. The isoline tests keep their own AssertLinesAt. I still need to look at where ReadIsolines and IsolineClass end up once they leave that file. The tests should pass unchanged in what they assert. The only tightening is the single-message requirement here.